The boss-kill test in the monster AI tests checks the "LYC_BOSS_RenMianYu" achievement by asking the Steam API directly. It assumes the achievement starts unearned, so it breaks when earlier tests or runs have already granted it, and it skips the game's own platform layer. It should start from a clean achievement state and read the result the way the game does. Separately, the rules for how the hero, monsters and summoned allies find their nearest target have no test coverage. They should be tested, along with the two monsters spawned on hard difficulty.

Today the boss test calls Steamworks.SteamUserStats.GetAchievement("LYC_BOSS_RenMianYu") before the kill and asserts false, then calls it again afterwards and asserts true. The "before" check is really an assumption about leftover state. If anything in the same process, or an earlier run, has already unlocked the achievement, the test fails before the boss is even touched. It also tests Steam's raw state rather than the path the game uses to grant and query achievements.

I plan to go through Singleton<PlatformManager>.Instance instead. I call Init so the platform is ready, then ResetAllStatsAndAchievements so every run starts clean, and I drop the fragile "before" assertion. After the boss dies I call platform.GetAchievement(EAchievement.LYC_BOSS_RenMianYu, out granted) and require both a successful call and granted. Checking the return value matters because a call on an uninitialised platform could fail while leaving granted at its default, and the assertion should not read that as a clean no. The enum also removes the string literal. The rest of the test stays as it is: the other mob dies, IsBossAlive clears, and the KillBossHint UI shows.

The target-search rules in BattleManager2D.GetClosestEnemy have several overloads and flags that nothing pins down today. I want one test that exercises each search against a known layout. The setup starts the spawn page on Level_Hard, walks into the spawn trigger and waits for two monsters, one at x 0 and one at x 2. It then summons a player-side 2002 at x -15 with High hate priority and waits for its agent.

The test should pin down these cases:
- The hero's search with a 20 reach returns the near monster, and with a 5 reach it returns nothing.
- Once the near monster's Hp drops to 0, it is skipped in favour of the far one, unless the extra flags (true, false) ask for it.
- For a monster searching from the far mob with a 12 reach, the high-hate ally wins even though it is out of reach. With its priority set back to Normal, the hero in reach wins.
- The front-search overload, run from just right of the ally, finds the live ally whether or not the only-living flag is set.
- With the ally's Hp at 0 and the flag set, the front search falls through to the hero.

The test should end with no engine exceptions.

Some details are inferences I still need to confirm. I am reading Hp at 0 as "weak", and the flag meanings as the search code names them. I also need to check that the hard-difficulty spawn page really produces exactly those two positions, because the test selects the monsters by exact FeetPos.x equality.